Error severities are inconsistent across layer-related checks. A heterogeneous sublayer with no thickness or no area share is flagged under a different severity name than the equivalent problems on its parent layer. All these "layer is not properly defined" problems should carry one common severity, so the error list groups, filters and blocks on them the same way.

At the moment, the sublayer's InitializeErrorList registers HS-01 (no thickness) and HS-02 (no area share) as CustomErrorType.Critical. The parent layer registers its own definition problems as FatalError: GDS01 for missing thickness, GDS04 for a badly defined sublayer, and GDS05 for area shares over 100. The building part uses Crucial and Informative. So the same kind of problem ends up in different buckets depending on where it is detected. That matters because GDS04 on the layer is really the aggregate of HS-01 and HS-02.

The layer definition errors GDS01–GDS06 are moving to CustomErrorType.Error, so I am aligning HS-01 and HS-02 with that. I could keep Critical and map it to the same handling, but that keeps two names for one severity. The codes, messages, material name, zone name and the trailing false argument all stay as they are. Only the type changes. Other uses of Critical, FatalError and Crucial probably need the same treatment and still need a look. A test should check that both HS errors are registered as Error and that CheckObjectValidity still raises and clears them as before.